When a signed-out user triggers an action (for example from a link), we prepare permanent storage first and then run the action right away, while the user is still signed out. After the files move successfully, the user should be asked to sign in, and the action should run once they have.

The code returns intentAction directly when sc.AuthStore.IsAuthenticated.Value is true. Otherwise moveFilesThenExecAsync runs PermanentStorageCommand.moveFiles. On error it builds dialog data and shows an alert through UtilInternal.AccessPhone.displayAlert. On success it starts intentAction with FSharpAsync.StartAsTask, even though the user is still not authenticated. That runs the intent in a signed-out state, which is probably why the request exists.

Rather than adding a separate sign-in flow here, I plan to reuse AppLinking.DeepLinkHandler.LoginOperationStep. I pass it this and intentAction and start the result as the task. It probably asks the user to sign in and keeps the intent to run afterwards. I still need to check that it really defers the intent until sign-in and how it behaves if the user cancels. The error path stays the same, and I update the comment to describe the new flow. A test should check that on success the intent does not run before sign-in and does run after it.